The popup menu panel throws in two cases. One is when its list is rebuilt with no entries. The other is when SelectIndex receives a negative index. An empty menu should simply show nothing highlighted, and an out-of-range index should be ignored rather than break the caller.

When the menu is rebuilt, the code deactivates surplus children of Root. It then unconditionally takes Root.GetChild(0), looks up "IsSelectedBg" and activates it. If contents is empty there may be no child at index 0, and GetChild throws before repositioning ever happens. I'll guard the highlight on Root.childCount > 0. That leaves the mTable.repositionNow call unchanged, so the table still reflows. The existing comment says that call throws if Root has no UITable, and I'm not addressing that. I'm also not adding a null check on the Find result, since a child without IsSelectedBg would be a prefab problem.

SelectIndex only checks idx < contents.Count, so a negative index passes and contents[idx] throws. Adding idx >= 0 makes the method ignore any out-of-range index, which matches how an index past the end is already ignored. Tests should cover an empty rebuild, SelectIndex(-1), SelectIndex(Count), and a valid index still setting Value.